The detail page builds its label rows by casting entries straight out of Application.Current.Resources for the "Grey-Dark-1" and "Grey-Mid-1" colours. Other pages now go through one shared colour lookup. This page should resolve its colours the same way, so that colour resolution behaves the same across the app.

For each pair of strings in `rows`, this loop makes two labels. One is a small caption coloured "Grey-Mid-1". The other is a bold value label, coloured "Grey-Dark-1" and bound to the path before the '|' with an optional string format after it. Both colours come from a direct `(Color)Application.Current.Resources[...]` cast. Elsewhere in the codebase, button and list helpers already call `ResourceColor.Get`, so this page is one of the last places still indexing the dictionary by hand.

I'm swapping both casts for `ResourceColor.Get` with the same keys. I'm leaving the binding, the font sizes and the loop untouched so the layout doesn't change. Whatever `ResourceColor.Get` does when a key is missing or isn't a Color needs a look, because the old cast would throw in that case. A test should build the page with both keys defined and check that each caption and value label gets the expected colour.